The Fortnox integration service is split across several partial class files, and they no longer agree with each other. The files use different names for the same injected services: long prefixed names in some, short or single-letter names in others. Several calls in the scheduled export path also no longer match the helper methods they call, in their names, their argument lists or their return values. As a result, the class does not build. I want all parts of the service to use one consistent set of dependency names and to call the helpers as they are now defined, so the plugin compiles again. Scheduled and event-driven export must keep working as before.

FortnoxIntegrationService is one class spread over several partial files. In the export-and-queue part, every Fortnox service is reached through prefixed fields. These are _fortnoxOrderSyncService for sync records, _fortnoxStateService for settings and _fortnoxLogService for log entries. Other partials reach the same services under different names. The queue-by-ids part uses the single letters u, m and l, which are unclear. The document-status part uses _syncService and _httpClient. A partial class shares one field set, so only one naming can be correct. Every other spelling is an unresolved identifier.

I am standardising on _orderSyncService, _stateService, _logService, _orderService and _fortnoxHttpClient. The status-check part already uses _stateService, and _orderService is already used in this export path. So this set needs the fewest edits and reads naturally. The alternative is to rename the constructor fields back to the prefixed form. That would touch more files and would keep a redundant "fortnox" prefix inside a class that is already named for Fortnox. In this file the work is mostly mechanical. Every _fortnoxOrderSyncService becomes _orderSyncService, including GetByOrderIdsAsync, GetOrCreateAsync, UpdateAsync, GetDueAsync, GetOrdersAwaitingInvoiceAsync, GetDuePaymentsAsync, GetDueDocumentsAsync and GetDueRefundsAsync. Every settings load goes through _stateService.LoadSettingsAsync. The store-level failure log goes through _logService.LogAsync. I still need to check the constructor and field declarations so they declare exactly these names once.

Some call sites in ExportOrdersPerStoreAsync have also drifted from their helpers. FindMissedRefundsAsync and QueuePaymentCandidatesAsync are currently discarded with "_ =". That suggests they once returned a value. I will await them plainly, because nothing here uses a result. I need to confirm their current return types. The payment loop calls RegisterPaymentAsync with a trailing false. The helper it should use is ProcessPaymentAsync, which takes record, null, settings and connection and returns the same (registered, stopRun, paymentError) tuple. The loop's handling of registered and stopRun stays unchanged.

Three failure paths need their extra arguments filled in. The catch around an order upload now passes FortnoxLogType.OrderUpload and true after the message and the exception text. The invoice-awaiting catch passes true as a new last argument to RegisterFailedAttempt. The payment catch passes true to FailPaymentAsync. All three sit inside catch blocks on the scheduled run. So the boolean probably marks the failure as coming from an unexpected exception rather than an API response. I need to check the parameter names in the helper definitions before relying on that reading. Whatever it means, passing it consistently from these three catch sites is what the signatures now require.

The other partials need the same treatment, or the class still will not build. In QueueOrdersAsync, u, m and l become _orderService, _stateService and _orderSyncService. Its return type loses the tuple element names and becomes (int, int). I should check any caller that reads .Queued or .Skipped. In the refund part, Nop.Core.Domain.Addresses is no longer needed. The missed-refund tuple is read through .type instead of .refundType, which has to match GetMissedRefund's declaration. The status-check part uses FortnoxStateNames.LastStatusCheckPrefix and passes a store id of 0 to GetValueAsync. Its HTTP calls go through _fortnoxHttpClient.

Behaviour should not change, so the tests are mostly regression checks. A scheduled run over a store with due syncs, payments, documents and refunds should produce the same counts in FortnoxRunResult as before. An upload that throws should still count as failed and write an OrderUpload log entry. A payment that throws should leave the record failed and let the loop continue. An invoice step that throws should increase the attempt count and save the record. The event-driven path should still create a Pending sync when no blocker applies. It should also reset Attempts and NextAttemptOnUtc on an existing record.